In DdcChannel, the combined brightness/contrast read and write still hard-code the raw VCP code 0x12 for contrast. Discovery already uses the named contrast code. Contrast should be referred to by name in both places, so the code is clearer and stays consistent across the DDC paths.

Right now the combined read in DdcChannel calls ReadCore with 0x10 and then 0x12, reusing one out variable. The combined write calls WritePercentCore with the same two literals, each only when its percent argument is present. Monitor discovery already probes contrast support through DdcChannel.TryRead with VcpCodes.Contrast. So the same feature is spelled two ways, and a reader has to know that 0x12 means contrast. I am switching both contrast call sites to VcpCodes.Contrast. That constant probably holds 0x12, and I should confirm it does, because otherwise behaviour would change quietly.

Brightness stays as the literal 0x10 for this step. I should check whether VcpCodes has a brightness entry and decide whether to name it too. The fallback logic is unchanged: the read still returns true if either value came back, and the write still ANDs the results. A test should pin contrast reads and writes to code 0x12, which would catch a wrong constant.